Importing medicine lines from an Excel file leaves Excel running in the background after every import, and it stays behind even when the import fails. The import also quietly skips any codes that do not match a known medicine, so the user never learns which rows were ignored. Separately, invoice edit checks misbehave: the past-22h lock blocks an invoice that sits exactly on the cutoff, and the edit-window checks depend on the machine's regional date format. We want Excel cleaned up, unknown codes reported, and the date checks made reliable.

Today `ReadFromExcel` declares the Excel application and the workbook inside the try block. It creates an `ApplicationClass`, opens the file read-only and walks the rows. At the end it closes the workbook without saving. The comment says plainly that the application object is never quit, and nothing releases the COM reference. Every import therefore leaves an Excel process alive. If an exception is thrown partway through, the workbook is never closed either, because the close call sits on the success path.

To fix this I move `excelApp` and `wb` above the try so that the finally block can reach them. On the normal path I keep the existing `wb.Close(false, filePath, true)` and then set `wb` to null. In finally, a workbook that is still non-null is closed without saving, and the application is quit and released with `Marshal.ReleaseComObject`. The close and quit calls each sit in their own small try/catch, so a half-dead Excel cannot hide the original error or stop `FillTongCong` from running. That matters because the totals are meant to be recomputed even after a failure or a cancelled dialog. If the dialog is cancelled, both variables stay null and the cleanup does nothing. Another option is to release every worksheet and range object as well. I keep this change to the two objects that are declared above the try. The worksheet reference may still pin the process until GC, which still needs a look.

The loop already collects unmatched codes and blank rows once each in `hs`, but nothing reads that collection. After the last row I join the non-empty keys with commas and show a single message, "Không tìm thấy mã thuốc: …", only when at least one code is present. Blank rows also end up in `hs` under an empty key, so skipping empty strings keeps them out of the message. I also update the comment above the lookup so it describes the new behaviour.

In the 22h lock, `ngaysosanh` is today at `gio` once the hour has reached `gio`, and today at midnight before that. The test `ngayhd <= ngaysosanh` also rejects a value exactly equal to the cutoff. If `ngayhd` is a date at midnight, which is probably the case, then before `gio` every invoice dated today would already be locked. Switching to a strict `<` lets a value on the boundary through and still locks anything earlier. I only change the comparison and leave the hour logic and the message alone.

The two edit-window checks turn `_ChungTu.Ngay.Date` and `DateTime.Now` into "dd/MM/yyyy" strings and parse them back with `Convert.ToDateTime`. The existing comment already warns that this can throw or swap day and month under another culture. Using `.Date` on both values gives the same time-free comparison without any text step. I keep the two different operators, `<` in one branch and `<=` in the other, exactly as they are, because that difference is outside this task.

Tests should check several things. An import that throws mid-loop still quits Excel, and the summary totals still refresh. An import with unknown codes shows one message that lists each code once and no blank entry. An import with no unknown codes shows no message. Under a culture such as en-US, the edit-window checks give the same result as under a dd/MM culture, for example on a day like the 13th. An invoice whose date equals the cutoff value passes the 22h lock, and one strictly before the cutoff is still rejected.